When the device ranges panel is visible, saving rejects a range whose low value equals its high value, so a range covering a single device number can't be entered. Equal low and high values should be accepted. Only a low value above its high value should be refused, with an error message that says so.

Right now the save path checks the three pairs of numeric fields, nudFirstFrom/nudFirstTo, nudSecondFrom/nudSecondTo and nudThirdFrom/nudThirdTo, only while pnlDeviceRanges is visible. It bails out with "Each low value must be below its high value." if any from-value is greater than or equal to its to-value. The equality case is the problem: a one-number range is valid, but the strict check throws it out. I'll relax each comparison to reject only when from is strictly greater than to. I'll also reword the message so it no longer claims the low value must be below the high one.

When the panel is hidden, the fields keep their opening values and are not validated. That stays as it is. The conversion into firstFrom and the other values still needs a look, in case anything later assumes a range always spans more than one number. A test should pin down three cases: equal bounds save, a low value above its high value shows the new error, and ordinary ranges still work.